A pricing rule that has no standard pricing variable is generated as if it had one, so its adder is not written into the PK library's pricing script. The same mix-up affects range lookups and saving rules. Rules without a standard value should be generated from their adder or other inputs.

Right now the action generator, the range-lookup branch and the custom-calculation range lookup decide whether a standard value is present by comparing against StandardCalculations.None. The save path in the data layer does the same before writing ValueStandardPricingVariable. The "unset" sentinel is StandardCalculations.NotSet, not None. A rule whose standard variable was never chosen probably holds NotSet, so it passes the "!= None" test and goes into GeneratePricingActionStandardValue. The adder branch never runs, and saving writes a value instead of DBNull. Probably None is a real choice in its own right, so I am switching every such comparison to NotSet rather than treating both values as unset.

The checks all need to agree, because the generator and persistence share the enum. That means the action generator, both range lookups and SQL parameter building. For the test, I want a pricing rule on a price mod with Action Set and Adder 25 and no standard variable, run through ScriptGenerator with GenerateAllPricing. The in-memory data access needs GetPriceBooks and GetRuleSupportRecords. The test should check that the script keeps the rule's condition, sets fVal to 0.0F and then adds 25.